When the little map's shop and battery icons are asked to slide off screen while they are still sliding in, the move-out runs twice: once delayed and once right away. A reset can also leave stale animation state or pending coroutines behind. Icons should animate once, predictably, and reset cleanly.

The reset method stops the coroutines by their string names ("MoveOutScreen", "MoveIntoScreen", "MoveOutScreenDelay"), then puts shop and battery back at their start x positions. It never clears start_moveout or start_movein. Coroutines that were started by passing an IEnumerator, like MoveOutScreenDelay(0.7f, completed), are probably not stopped by the string overload, so a delayed move-out can still fire after a reset. I'll add StopAllCoroutines and clear both flags there, so a reset really leaves things idle. The old string calls become redundant but do no harm.

In the move-out method, when start_movein is true, the code schedules the delayed retry and then falls through. It sets start_moveout and starts the TweenPosition straight away, which gives a double animation. An early return after scheduling fixes this. I'd rather keep the existing delay path than cancel the move-in. A test should pin down that calling move-out during a move-in gives exactly one slide after the delay, and that a reset cancels any pending delayed move.